Turning a position produced by LatLonToVec back into coordinates with VecToLatLon gives the wrong answer today. LatLonToVec writes a Y-up vector, with the horizontal pair in x and z and the height in y. VecToLatLon instead reads the horizontal radius from x and y and the height from z. A round trip should return the latitude and longitude that went in. Anything that reads GPS back from scene positions depends on the two functions agreeing on axes.

VecToLatLon takes the planar distance d from x and y and feeds z into the theta and k terms as the polar component. It also takes longitude as atan2(y, x). The existing comment already admits this disagrees with LatLonToVec, which places the horizontal pair in x and z. The maths is a standard Bowring-style inversion and is correct for whatever axis is treated as the pole. The fix therefore only needs to remap axes. d becomes the root of x² plus z². The y component goes into theta and k. Longitude becomes atan2(z, x). I could change LatLonToVec to be Z-up instead, but the scene positions (SetPos, the camera) are built from it and Unity is Y-up, so the reader should adapt. The altitude parameter being overwritten locally is a separate matter that I'm not touching. While here I'll pass 1000 explicitly in SetPos. That is the same as the default, so behaviour is unchanged, but the call reads clearly.

The existing test builds an Earth-centred point in the old x, y-horizontal layout, so it has to be rewritten with height in y and the sine-longitude term in z. A test should check lat 30, lon 60 on that point. It should also check that VecToLatLon(LatLonToVec(30, 60, 1000).position) gives back longitude 60. That directly pins the two functions to the same convention. Any other callers of VecToLatLon probably still need a look, in case they fed it Z-up vectors.